The SqlManager data layer does not build cleanly, and its read queries are never served. CreateConcurrentReceiversList only returns what the base class supplies, so reads posted to the manager get no handler. A source lookup through SourceSearchCriteria and ArchiverDatabase's generic data calls does not compile as written. The file also pulls in namespaces it no longer uses. Reads should be dispatched concurrently and the source lookup should compile and return the first matching source, so that the archiver's database layer works again.

CreateConcurrentReceiversList copies the base list and returns it without adding anything. Writes, timers and layer notices get their receivers on the exclusive side, in another part of the partial SqlManager, so read queries end up with no concurrent receiver. That part of the class now has a ReadReceivers method. I append its result to the concurrent list, which keeps reads running side by side and writes one at a time. Putting the read receivers in the exclusive list would also get them served, but it would serialize reads behind writes for no reason.

The unique-source lookup builds a SourceSearchCriteria from a bare null. That is probably ambiguous now that the constructor has more than one overload, so I cast it to Query.SourceFilter. The object initializer still sets Filter and a MaximumResultsCount of 1. ArchiverDatabase's BeginGetData and EndGetData are generic, and the compiler cannot infer the type from a null callback and state, so I name UniqueSource explicitly on both calls. After that, FirstOrDefault still gives null when nothing matches.

The usings for RoleManagement.Utilities, its RoleManagementService.DatabaseLayer, Sentinel config diagnostics and Sentinel.Diagnostics seem to be unused here. I drop them, but I still need to check that nothing else in the file resolves through them. A test should confirm two things: a read query posted to the manager is answered while a write is in progress, and a source lookup against a database without that source returns null instead of throwing.